Several behaviours on the mobile editor path have no test coverage, and some probably do not hold today. A mistyped port at login should show the "端口号输入有误" tip and still let the user fix it and get in. "Remember" should keep the name, address and port but never the password. Undoing the add of a second model after a delete has been undone should remove only that model and leave the restored one. Re-entering choreography should put the model panel where it was the first time. A model whose download or unzip failed should be fetched again on the next tap instead of staying broken. Each of these should be pinned by a scenario test.

These scenarios span login, the choreography editor and model loading, so I want each one driven through the runner the way a user would, not through unit calls. The login part opens "Editor", sets 127.0.0.1 with a port prefixed by "x", and taps Btn_Login. It expects the TipInterface with the text "端口号输入有误". After closing the tip and entering the real port, the same login must reach SelectInterface. Then I check PlayerPrefs: "name" is admin, "point" is the port, and there is no "password" key. The PC editor should get a matching test so the two front ends stay consistent on what is remembered.

The undo case is the subtle one. I add the first model, move the camera to 3 0 0, and add the second (a Sphere), so the two do not overlap. Then I put the camera back, touch the centre to select the first model, delete it, confirm, and undo. Root should then hold three children. A second undo should remove the Sphere, not the restored Cube. If the undo stack keeps a stale reference to the deleted object, or rebuilds it as a new object and loses track of which entry it matches, this is where it probably goes wrong. So I assert the Sphere is gone, the child count is back to two, and Root.GetChild(1) is "Cube(Clone)" at (0, 0, 1). Root starts with one child, so the Cube sits at index 1.

For the model panel I record the panel's world y after the first entry. Then I return, confirm, and enter again. I wait until the old first button has been destroyed and a "#8" button exists, so I know the list was rebuilt and is not the stale one. After that the y must equal the first value exactly. If the panel is positioned relative to its current offset, each re-entry would likely push it further, and an exact equality catches that. The PC test does the same by choosing the same map twice.

Retrying a failed load needs server-side setup. I add two models to the test server state, one bundle (type 2) and one zip (type 1), both pointing at files under uploads/late that do not exist yet. I collect Unity log messages through logMessageReceived and unhook in a finally block so other tests are not affected. For the bundle, the first tap should log "AddModel DownLoad Fail Check Ab". Then I copy a real bundle from the server into place and tap again, and a Sphere must appear. If the loader caches the failure or leaves a "loading" flag set, the second tap does nothing and the test times out.

The zip path has three stages. First the archive is missing, which gives a "[ZipUtility.UnzipFile]" log. Next it exists but holds only readme.txt, which gives "Model file not found". Last it holds late.obj while startFileRelativeUrl is empty, and that must produce Root/late(Clone). So an empty start path has to mean "find the obj in the archive", not a failure. A small ZipOf helper deletes the old file and writes one entry with a minimal OBJ body. Between stages I run two frames so any coroutine cleanup from the previous failure has finished before the next tap.

Button indices #9 and #10 depend on the two new models being appended after the existing ones. I wait for #10 before tapping so the list is complete. Timeouts stay at 10 seconds, or 20 for the first bundle download.